Some comments in the codebase are not in English. The Achievements class has section comments in Vietnamese, and other scripts have comments in Vietnamese and Portuguese. Contributors who don't read those languages can't follow them. All comments should be in English, with the same meaning and no change in behaviour.

In Achievements, the string constants are grouped by three comments, all in Vietnamese. The first marks the item achievements (FirstTrash, Sea, GoldenWhale, GoldenTrash). The second marks the worker achievements (Dog, Bike, Gorilla, DyingDog, Tank and the rest). The third, "Khác", covers the miscellaneous UnknownSuperPollution. I'm translating them in place, to "Achievement ids about items", "Achievement ids about workers" and "Other". I'm keeping the original comment style, including the missing space after the slashes in the second one, so the change stays limited to the comment text.

The constant names and their string values must not change. The summary already warns that changing a value breaks unlocks until Steamworks is updated, so this is comments only. The same pass covers the Vietnamese comments in ConnectorState and the Portuguese ones in FloatingWorker. Those translations must keep their meaning exactly, for example that Maxed means the NEXT node was bought. No test applies beyond checking that the project still compiles.